The bell cooldown setting is supposed to change only the company's bell. Today any non-default value changes the cooldown of every interactable trigger in the game, levers included. Other triggers should keep their own cooldowns, and only the bell should follow the setting.

Right now the postfix on InteractTrigger.Start runs for every trigger. Unless CompanySettings.BellCooldown is exactly 1, it writes that value into both cooldownTime and currentCooldownValue. So everything built on InteractTrigger picks up the bell's cooldown. A lever could end up locked for several seconds, or a door could become spammable. The fix is to take the instance as a Harmony parameter and return early unless its name is "BellDinger". The existing early return on a value of 1 stays as it is.

Matching on the GameObject name is the simplest way to single out the bell. Probably no component marks it uniquely, but that still needs a look. If something else were ever named BellDinger it would be patched too. A test should check that the bell still gets 5 for both fields. It should also check that a trigger named something else, such as StartGameLever, keeps its own cooldownTime after Start.